The bank and payment classes, along with offers and shared utilities, carry XML summary comments that only restate what the member names and bodies already say. They are easy to let drift out of date and add clutter. These classes should be free of them, and their behaviour must stay exactly the same.

PaymentHelper has summary blocks on the class itself, on the OnCompletePayment event, on the BuyGears action and on ApplyPack. Each one paraphrases the code: that the class links the bank to the store, that the event carries a result and a bundle id, and that ApplyPack hands out resources, cars and boosts. OfferController and Utils have the same kind of blocks on their classes and helpers. I could rewrite these blocks to be sharper, but then every future change to offers or packs would have to update them too. The names and short bodies already carry the meaning, so I am dropping them outright.

The edit is comment-only. Signatures, event types and bodies stay as they are, and so do the plain inline comments that explain a non-obvious step, such as the note about a controller from the last run in EndOfferByTime. I still need to check whether any project setting generates XML documentation or turns missing-doc warnings into errors, because that would break the build. To verify, the project should compile with no new warnings and the existing purchase and offer tests should pass unchanged.